The test suite is missing coverage for three behaviours that have already gone wrong or could easily regress. The first is that a branch added under Head Office should show up straight away in the level picker used for departments, and a department saved against it should record that branch as its parent. The second is that a level name containing an ampersand should be refused as a duplicate on a second save and be displayed exactly as typed. The third is that exporting the SMS log with an empty from date should give the same "nothing to export" alert as an ordinary empty result, not fail in some other way.

The existing tests in this file already handle the SMS gateway and the log details search. They log in, post forms through the `Main` prefix, and read results with `Alert` and `Web.Sql`. Nothing here exercises the org level masters, and nothing tries the CSV export with a blank from date. I want tests that use those same helpers (`LoggedIn`, `Unique`, `AddLevel`, `Fields`) so they fit the rest of the file.

For the branch case, I add a level of type 2 under the Head Office id that I look up by name, and read the new branch's `levelid` back from `ta_tbl_orglevelnode`. I then check three things. The child-add page with `tid=3` must render an option whose value is that id. Saving a type 3 department under it must give the same alert as the branch save. The department's `parentid` must equal the branch id. Comparing against the first alert keeps the exact success message out of the test, which I only have to infer.

For the ampersand case, a second save of the same name must produce a different alert from the first. The table must hold exactly one row whose name ends with the unique tag. Matching with `like '%' || @p0` also catches a duplicate stored under an encoded form, such as one with `&amp;` in place of the ampersand, which a plain equality check would miss. The picker must show `R&amp;D` followed by the tag, meaning it is encoded once in the HTML and not double-encoded or saved raw.

For the export case, the page holds state between postbacks, so I first GET it and run a search for a receiver that cannot exist, using today's date on both ends. Exporting then gives the "nothing" alert. I blank `txtFromdate` and export again, and expect that same alert. If the empty date throws or produces a different message, the test fails. The related changes elsewhere in the suite are independent tests of other pages and need nothing from this file.